The test helper in RangeDownloaderTests that wraps a callback as an IProgress is called ChunkUpdateTestsProgress. That name ties it to an unrelated test class and says nothing about its job. It should have a plain name that says it reports inline.

The helper class is an internal sealed generic IProgress<T> that calls the given Action<T> synchronously in Report. That matters in the fallback test: the test reads reports[^1].UsingFallback right after DownloadAsync returns, so every report has to land in the list before then. The current name, ChunkUpdateTestsProgress, suggests it belongs to some chunk-update tests rather than being a general inline reporter. I'll rename it to InlineProgress, which names the one thing that sets it apart from the standard Progress<T>: it does not post to a synchronization context. That is why the test can't just use Progress<T>.

Since the class is internal, other test files in the same assembly may also refer to the old name. I need to search for ChunkUpdateTestsProgress and update every use, or the build will fail. The only use here is the DownloadAsync call in the fallback test. Behaviour does not change, so the existing assertions stay as they are and no new test is needed.